Several local names in the mouse-handling code of the cover editor are hard to follow. Examples are a flag called `fl`, a half-diameter called `centerseg`, and two floats named `X` and `Y` that actually hold the image height and width, which needed a comment to explain. The code should read clearly: each name should say what the value is, and nothing about behaviour should change. Cursor shapes, the disc position readout and the default 200-pixel sizing of a newly placed picture must work exactly as they do now. The aim is to make later changes here less error-prone.

In the disc branch of the position readout, the code takes half of `DiscOuter` and subtracts it from the mouse coordinates. This puts the origin at the disc centre, and the result is scaled to 116 units. The variable holding that half is called `centerseg`, but it is simply the radius. In the move handler, when a layer is highlighted, the code tests the eight resize tokens in turn. It sets a sizing cursor for the first one the pointer is inside and records that in `fl`. If none matched, it falls back to `Cursors.Default`. When a picture is dropped without saved geometry, the longer side becomes 200 pixels and the other side is kept in proportion. The locals doing that work are `X` for height and `Y` for width, which reads backwards next to `e.X` and `e.Y`.

The only problem is readability. Every one of these names makes a reader stop. The inverted `X`/`Y` pair is the worst, because the first half of its comment exists only to warn that the names lie. That is a likely source of a future swap bug. I'll rename them to `radius`, `overHandle`, `height` and `width`. With honest names, the comment can drop the explanation of which letter holds what and keep only the sizing rule.

I considered going further. The readout duplicates its two formula lines, and the token chain could become a lookup table. Either would change structure rather than names, and would make a reviewer re-check logic that currently works. A pure rename can be verified by eye: the expressions, branch order and conditions stay exactly as they are. So I'm limiting this to identifiers and the one comment. The same kind of cleanup is happening alongside in other files, for example `hi` to `widthRatio`, `audio` to `list` in `CopyFrom`, `o` to `hole`, `_cl` to `location`, and `change2` to `clamped` in the property dialogs. Those are also renames only, so nothing crosses file boundaries. These are all locals, private fields or a method parameter, so no caller needs updating.

The edge cases are the existing ones, and they must survive untouched. In the sizing code, a square image still takes the else branch, because the test stays a strict `height > width`. That gives width 200 and height computed from the ratio. A zero `DiscOuter` before the first paint still produces the infinite result that the nearby comment says leaves the readout unchanged. The rename doesn't touch that guard. The token test order also stays the same, so a point inside overlapping handles still gets the cursor of the first match.

A test should pin down behaviour, not names. Placing an image taller than wide should give bounds of 200 times width over height, by 200. A wide or square image should give 200 by 200 times height over width. Hovering each handle of a highlighted layer should give its current cursor, and hovering elsewhere on it should give the default. The disc readout at the disc centre should be zero on both axes.